On the account management page, scrolling to load the next page of records can fire again while a page request is still running. That sends duplicate requests and can skip or repeat page indexes. Only one next-page load should run at a time, with loading resuming properly once it ends.

The next-page loader increments vm.PageIndex and starts a remote call. Inside the callback, canNextRefreshPage is set to false only when the returned list is null or empty. Nothing blocks a second trigger while the first request is in flight. Each trigger bumps PageIndex again, so overlapping loads can request pages out of order or twice. I want to use the existing canNextRefreshPage flag as an in-flight guard and not add a separate lock or counter. That means setting it false before PageIndex is incremented.

Once the guard is set, every path out of the callback has to set the flag again. On a failed result (mainBizVo.Flag false) it goes back to true before returning, so the user can try again. It also goes true when records come back. An empty result still leaves it false, so loading stops at the end of the data. Probably the scroll handler already checks this flag before it calls the loader, and I should confirm that. A test should check that a second trigger during a pending call is ignored and that loading resumes after both a success and a failure.